The reward screen's code is harder to read than it should be, and one name in it is misleading. When the player taps Home, the list of scenes handed to the level transition is named as if those scenes stay loaded. Going back to the title screen should clearly drop the gameplay and HUD scenes. The ad analytics code also copies a field into a throwaway local before using it, and the extra-reward animation is full of pointless casts. Please tidy this so the intent is obvious, without changing what players see or what analytics records.

When Home is pressed, the handler disables the button and calls `LevelTransition.LoadLevel` with "TitleScene" as the target and "LoadingScene" as the loading scene. Next comes a list holding "GamePlay" and "InGameHUD", then a list holding "Menu", 3000, and true. That first list lives in a local called `scenesToKeepLoaded`. Keeping the fight and HUD scenes alive while returning to the title screen makes little sense, so the list is probably the set to unload. The name reads the opposite way. Before I rename it I still need to confirm what that parameter of `LoadLevel` means. The call and its arguments stay exactly as they are; only the name changes, to `scenesToUnload`.

In the flow that shows the extra-reward panel, and again in the handler that starts the rewarded video, the code copies `_isFarthestCompletedLevel` into a local `isFarthestLevel`. It then passes that local to `AnalyticsEventHelper.AdOffer` or `AdStart`. Nothing between the copy and the call writes to it, so the local only adds noise. I'll pass the field directly. The value reaching analytics is the same, and so are the `AdRemoved` guard around `AdOffer` and the quantity logic, which gives 0 for anything that isn't an `IAtomReward`.

The reparenting coroutine wraps `_extraRewardObj.GetComponent<RectTransform>()` in a `(RectTransform)` cast in several places. That method already returns a `RectTransform`, so the casts do nothing, and I'll drop them from the `SetParent`, `SetAsLastSibling`, `localScale` read and the scale lambda. The anchor line is worse: it casts `rewardAnchor.transform` to `RectTransform` and then takes `.transform` again, just to call `SetAsLastSibling`. `rewardAnchor` is already the parent `Transform`, and `SetAsLastSibling` exists on `Transform`, so I can call it directly. I'm cleaning these up rather than caching the `RectTransform` in a local. Caching would be reasonable, but the lambda passed to `ITweenHelper.ValueTo` runs later, and I'd rather not change what it captures in a pure readability pass.

There is one edge case at the anchor line. The old cast would throw if the parent were ever not a `RectTransform`, and the new call just works on any `Transform`. In a UI hierarchy the parent is almost certainly a `RectTransform`, so in practice behaviour is identical. The only difference is in a case that used to crash. Reparenting with `worldPositionStays` true, the path to the origin, the scale to 1 over `ScaleAndMoveRewardDuration`, and the "HeroLevelUp" sound are all untouched.

Nothing outside this screen should need to change, since every public call keeps its arguments. I'll still search for other callers that name the same list as "kept loaded", so the naming stays consistent wherever I find it.

For checking, this is mostly a no-behaviour-change review, but a few things are worth pinning down. Pressing Home should land on the title screen with the gameplay and HUD scenes no longer loaded, which also confirms the rename matches reality. `AdOffer` and `AdStart` should report the same farthest-level flag and quantity as before, for both an atom reward and a non-atom reward. After the extra-reward animation, the object should sit under the matching reward's anchor, with that anchor last among its siblings, the object at the anchor origin, and a scale of 1.